The path-parsing helpers in FileEntry name their string parameter `x`. That is hard to read, because these methods deal only with file-system paths. One helper finds where a drive or UNC prefix ends, and the other counts path depth. The XML doc comment on the prefix helper also documents the parameter as `x`. I want the parameter name to say that the input is a path, both in the code and in the documentation. Readers should not have to infer it from the method bodies. Behaviour, exceptions and return values must stay exactly as they are.

`FindPrefixEnd` takes a string `x`. If it starts with the resource-text prefix checked by `bxq (18847)`, it treats it as a UNC path. It rejects inputs shorter than 3 characters, or with a backslash at index 2, by throwing `ApplicationFailureException`. It then scans from index 3 for the backslash that ends the host name. Otherwise it looks for the colon-style marker `bxq (18850)` through `IndexOf`. `ParseDepth` trims the input, passes it through `CharClassifier.bme`, and calls `FindPrefixEnd`. It returns depth 1 when the prefix end is -1, and otherwise counts backslashes from that start index. The only problem is readability: `x` hides that every one of these operations works on a path. The doc tag `<param name="x">` matches the code only by accident of the same poor name.

I will rename the parameter to `path` in both methods and update the `<param>` tag to match. Keeping the doc tag in sync matters, because a mismatched param name would produce a documentation warning. I am not extracting a new type or renaming the methods themselves. `ParseDepth` is public, and a method rename would ripple to callers. A parameter rename only affects callers that use named arguments. That is unlikely, but I should search for `ParseDepth (x:` style calls before finishing. In `ParseDepth` the parameter is reassigned after trimming and normalising. That pattern stays as it is, and I will only realign the assignment columns.

Nothing semantic should move. The bounds `length < 3`, the index-2 check, the loop start at 3, and the -1 sentinel all remain unchanged. Existing tests for depth parsing and prefix detection should pass untouched. If there is no such coverage, a quick test should pin down the current results. It should cover a drive-rooted path, a UNC path with a host, a UNC prefix immediately followed by a backslash (which must throw), and a bare drive (depth 1).